The activity-count choice list ("1" to "4", "Plus de 4", "Exercice hospitalier") has to keep working now that the constructor of the list item type is being reworked. Each choice should still show with its label and open the next screen with the right count.

Today each AddElementItem is built from a label and a callback passed by the named argument `action:`, which skips the second parameter and leaves it at its default. The constructor is being reshaped elsewhere in this piece of work. Probably the parameter is no longer called `action`, or the second parameter no longer has a default. Either way, these named calls stop resolving. I pass the arguments by position instead, with `null` explicitly in the second slot. That keeps today's behaviour of not giving that value, and it no longer hangs on a parameter name. A new overload would be the other route, but it would only move the problem. The mapping stays exactly as it is: 1 to 4 map to themselves, "Plus de 4" to 5, and "Exercice hospitalier" to 0.

Every other call site that still uses `action:` needs the same update, and I need to check that the item handles a null second value, both when it renders and when it is tapped. A test should check that each of the six items calls ShowNextActivity with its expected number, and that the labels stay the same.